The sales overview (Dækningsbidrag) for a posted invoice does not reliably show its cost and sales totals when a line's product number contains an apostrophe, such as O'V1. Such numbers are legitimate. The overview should look the product up by its exact number and show the correct totals, just as it does for any other invoice, so that margins can be checked for every invoice.

For a posted invoice, Sales_overview reads the FAKLIN lines and looks each product number up in the catalogue. The cost and sales totals then go into tbKostPrisTotal and tbSalgsPrisTotal. The lookup probably puts the product number straight into the query text. If so, an apostrophe ends the string literal, the query fails or matches nothing, and the totals never appear. I want to pass the number as a query parameter and not escape or strip the apostrophe. A parameter keeps O'V1 matching O'V1 exactly, and it does not change how ordinary numbers behave. Doubling quotes by hand works too, but it is easy to miss on the next query that gets added. Other places in the overview that look up by product number probably need the same look.

The test needs no Vare row for O'V1. The cost therefore has to come from the line itself: 2 units at VareKøbsPris 60 gives 120. The sales total comes from Ialt/IaltRV, which is 200. The test inserts a FAKHVD header of BilagsType 4 and one FAKLIN line with VareNr O'V1. It opens Sales_overview with ShowDBType.kladdetype_faktura, shows it, and pumps events. It then asserts that the two totals read "120,00|200,00". That checks that the form loads without error and that both totals are filled in.